When the message layer of a sequence pull reports a failure (a non-null status whose TotalStatus is not "1") but carries no error list, the failure is currently dropped: the sequence status keeps the caller's "1" and the response is treated as a success. Such failures should be propagated to the sequence status so callers do not mistake a failed message for success.

Right now AddErrorInfo merges a message-layer status into sequenceStatusInfo only when four conditions all hold: the status is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. The last two conditions are about how much detail exists, not about whether something failed. A failing status with no error entries therefore skips the whole block. The TotalStatus overwrite never happens, and the caller's "1" stands, so callers go on to convert a response that actually failed.

I'll widen the outer condition to non-null and TotalStatus not "1", so the TotalStatus overwrite always applies for a failure. The null checks on the list move down to guard only the foreach that copies the StatusErrorInfo entries. I'm not moving them to the front of the whole merge, because that would bring back the same skip. The sequence-side ErrorInfoList is still created when missing, so a failure with no details leaves an empty list there. That is probably fine, but consumers that assume non-empty entries still need a look. I'll update the comment to match. Tests should check that a failing status with a null list, and one with a null StatusErrorInfo, each set the sequence TotalStatus without throwing. A "1" status or a null status should still leave sequenceStatusInfo unchanged.